Any signed-in team manager can save a game on a league schedule or create a season, even though only people who manage the league should be able to. Posting a game or season as an ordinary team manager needs to be refused with a clear "not authorized" message, and nothing should be written to the database. League admins should keep saving games and seasons exactly as they do now. Tests should pin both the refusal and the unchanged admin behaviour down.

Right now the schedule test only checks that the save form is rendered for an admin and not for an anonymous visitor. The actual post to /game/save is made only as the admin. Hiding the form says nothing about what the endpoint accepts. The season test is the same: it posts /season/save only as admin. So a manager of one of the league's teams can probably post either form directly and have it saved. The handlers need a league-level check. A league authorization helper that looks up permissions on the league or its parent fits this, and the game and season save actions should probably call it before touching the data.

For the game test I build the form fields once, as a string array, and reuse them for the refused post and the admin post. That keeps the two requests identical except for who sends them. I drop the empty Description field, since the admin path should still succeed without it. After the manager's attempt I assert the text "Not authorized to save games." and also query Games2 for any game in that season, expecting none. The message alone would not prove that nothing was written.

The season test gets the matching assertion: lg.Manager(0) posting the same season fields gets "Not authorized to save seasons.". The admin post then still lands on the league's seasons page with the success message. Using a team manager rather than an anonymous visitor matters here. It shows the check is about managing the league itself, not merely being signed in.